Delivery order detail lines created by the DORVANIX integration get no unit of measure. This applies to the STO/RPO/DO outbound post and to the paths that build delivery orders from picked serials. As a result, a_delivery_order_detail.ItemUomId stays empty, and any reporting or downstream processing that needs the UOM on the delivery line breaks or shows nothing. Delivery order lines should carry the item's UOM: the one from the order detail draft, or from the picked serials where the line is built from serials. The receive test should check this instead of patching the UOM in by hand.

The integration builds a_delivery_order_detail rows in a few places. In the outbound order post, each detail is made from orderDetailDraft with DeliveryOrderId, ItemMasterId and Qty. In the two picking-driven paths, the picked serials are projected to PickingSerialId, ItemMasterId and Qty. They are grouped by ItemMasterId, and one detail per group is emitted with the summed Qty and its serial children. None of these sets ItemUomId, so the column is left at whatever the default is. The integration test hid this. After posting the STO it ran a raw UPDATE that set ItemUomId on the delivery order detail to the SKU's UOM, then went on to receive.

The cause is simple. The UOM is available in both sources and is just not copied. The draft detail already has an ItemUomId. In the serial paths, a_item_serial has an ItemUomId that can be pulled into the projection next to ItemMasterId. So the fix is to carry it through: take ItemUomId from orderDetailDraft in the post path, and add s.a_item_serial.ItemUomId to both serial projections.

The open question is the grouped detail, which is keyed on ItemMasterId only. I could group by (ItemMasterId, ItemUomId) and emit separate lines when serials of one item carry different UOMs. I decided against that. It would change how many detail lines a delivery order gets. The receive logic probably matches incoming lines by item, and splitting would reshape existing behaviour for a case that should not arise: serials of one item master should share a base UOM. So I take s.First().ItemUomId for the group. Groups come from GroupBy and are never empty, so First is safe. The known weakness is that mixed-UOM serials of one item would quietly take the first serial's UOM. I accept that for now, and it may be worth a later check on whether that data can exist.

Two more things need a look. The serial projection has to load the ItemUomId through the a_item_serial navigation in the same ToListAsync query, so it stays one query. The ItemUomId on the serial may be nullable; if so, a null simply flows through, which is no worse than today. Both serial paths follow the same pattern, so they get the same edit to stay consistent.

The test changes to match. The SKU helper is now called with an explicit "EA" UOM, so sku.Uom has a known value. I drop the manual UPDATE of a_delivery_order_detail, because production code should now set the UOM when the STO is posted. The assertion after receiving adds dd.ItemUomId = @uom to the count, which pins down that the delivery line created by PostSTORPODO carries the SKU's UOM and that receiving leaves it intact. The other assertions stay as they are: the received serial flag, the "Item Processed Elsewhere" discrepancy for the second serial, and the picking/delivery serial join.

This test covers the order-post path only. The two serial-grouping paths get the same field through the same mechanism. They would need their own scenario to be pinned down, ideally one checking that a grouped line takes its UOM from the picked serial.